Several board routines misbehave. Each time a worm plant is placed, and in the king effect path, a stray empty GameObject is left in the scene and piles up over a level. The worm's scale tween does not get the linear easing it asks for. When building the lists of pieces to use, the strong, extra-strong and super-strong variants are added based on the wrong value, which can skip valid variants or index past the end of a shorter list. These should be corrected so boards build reliably without scene clutter.

In InstantiateWorm the local proper starts as new GameObject(), which in Unity creates a real object in the scene. The switch on WormBodyStyle then overwrites it with one of the WormPieces prefabs, so the created object is never used but is never destroyed either. The same pattern holds for gameObject3 and gameObject4 in the king effect code. Starting these locals at null avoids the leak. I still need to check each switch's default and the later use of proper: if a style matches no case, a null now reaches whatever consumes it. Before, that case silently used the empty object.

The worm's ScaleTo call passes "EasyType" where the MoveTo call next to it passes "EaseType". iTween looks parameters up by key, so the misspelled one is probably ignored and the scale falls back to the default easing. Fixing the key makes both tweens linear.

In the piece-selection loop, the checks against PiecesStrong.Count, PiecesExtraStrong.Count and PiecesSuperStrong.Count test num2, but the lists are indexed with i. num2 is a separate value, probably tied to the do-while selection above it. So the guard does not protect the index that is actually read: it can throw when i is past a shorter list, or skip an entry that exists. Guarding on i makes the check match the access.

Tests should check that placing worms adds no extra scene objects. They should also cover a level whose strong lists are shorter than the base piece list: it should build without an exception, and the variant lists should hold exactly the entries up to their own lengths.